Starting a new game over an existing save keeps the old kingdom's saved date. As a result, the fresh kingdom gets offline accumulation and offline levelling for time that never passed in it, and can report "produced nothing". Starting a new game should behave like a brand-new save.

DataManager's reset clears gold, deaths and other kingdom counters, but it leaves KingdomDate alone. The Kingdom table's own comment says the saved date survives a new game. So when MainScene loads after a reset, the offline-income logic in KingdomController sees an old date. It computes intervals for a fresh kingdom and probably shows the accumulated-resources message, likely the "produced nothing" text since the new citizens have no output yet. The fix is to reset KingdomDate to default(DateTime) in ResetDB, matching what a fresh save has, and to update the doc comment to match. AcumulationInterval stays as it is.

The related offline-skill change in KingdomController, which waits for citizens to be back in their buildings, is separate work. The regression test for the new-game warning should set the stored KingdomDate three hours into the past, then go through No, then Yes. It should run a few frames in MainScene and assert that the kingdom host output does not contain "produced nothing".